The test suites each carry their own copy of the welcome-page steps for entering as a guest or logging in with an e-mail and password. The copies have drifted; some skip waiting for pages. I want one shared, consistent way to do these from any test.

Today AppUnderTest offers WaitForPage<T> and the Phone but no welcome-page steps, so JobsMessagesLinksTests, JobsAccountManagementTests, JobsAccountTests, JobsGamesTests, RequestQueueTests and JobsMapScanTests each spell out the welcome steps themselves. They differ. RequestQueueTests and JobsMapScanTests tap "LOG IN" and type into emailEntry without first waiting for LoginPage, and JobsMapScanTests doesn't wait for WelcomePage at all. That is probably fine until navigation gets slower. I'll put two methods on AppUnderTest. ContinueAsGuest waits for WelcomePage, taps "Continue as guest", and waits for HomePage. LogIn waits for WelcomePage, taps "LOG IN", waits for LoginPage, types both entries, and taps "LOG IN" again.

LogIn deliberately stops after the second tap. Where the app lands afterwards varies: the SecondChancePromoPage, HomePage, or an error in the failure-path account tests. Each caller keeps its own handling of that. The existing helpers shrink to one-line forwards or to shorter bodies that call the new methods, and the inline copy in RequestQueueTests is replaced by a direct call. The tests that used to skip waits now get them. Re-running those suites should confirm the extra WaitForPage calls don't time out on a welcome page that shows before the app is ready.